The type-mapping and conversion-bypass code calls its shared text helpers through names that say nothing about what they do. Word search, splitting at top-level separators, peeking at the next non-space character, checking for a token at a position, and splitting a type into name and argument clause all hide behind opaque identifiers. This makes the type-renaming logic very hard to read, review or debug. The helpers should go by descriptive names everywhere they are called, here and in the other files that share them. Conversion behaviour must stay exactly the same.

In this file, `ConversionBypass` and `TypeMapping` lean on a few helper classes called `_g1807`, `_g1975` and `_g1204`. Their method names, such as `_g1858`, `_g1853`, `_g1835`, `_g1872`, `_g2013`, `_g2014`, `Copyright_LorriVik_g2021`, `_g1217` and `_g1218`, give no hint of their job. I can only tell what they do from how they are used. `_g1858` finds a whole word starting at an index and returns -1 when there is none. `_g1853` splits a string on a separator while ignoring separators nested in brackets. `_g1872` returns the next non-space character at a position. `_g1835` tests whether a token starts at a position. The `_g1975` methods pull a type name apart from its generic clause. Nothing is wrong with the behaviour. The problem is that every loop in the type replacement reads as noise.

My plan is to rename at the definitions and update every call site. The first group moves onto `TextScanner`: `IndexOfWord`, `SplitTopLevel`, `StartsWithTokenAt` and `CharAhead`. The expression helpers become `ExpressionScanner` methods: `SplitDeclaratorName`, `SplitGenericType` and `GetShortTypeName`. The bracket-style converters become `Util.ConvTypeArgCase` and `Util.ConvertFromVbTypeArgs`. I write the `ExpressionScanner` calls fully qualified as `Code_Conversion_Core.ExpressionScanner`. That is probably because a bare `ExpressionScanner` would be ambiguous or unresolved from these files. Before settling on it, I still need to check whether another type by that name exists. I keep the change to naming only. Other opaque names stay for now, such as `_g1784`, `Copyright_LorriVik_g261`, `_g2090` and the `AppCore` flags. Renaming everything at once would make the change too large to review, and mixing in logic changes would hide any mistake.

The rename must keep every argument exactly as it is. That includes the positional boolean flags on `StartsWithTokenAt` and `IndexOfWord`. For example, the `"(Of "` check passes `true, true` in one place and `false, true` in another, and swapping them would quietly change how VB clauses are matched. The start offsets matter too. The search loops begin at `index + 1`, or advance by `sourceBase.Length` after a `"::"` pair, so they do not match the same spot again. Those offsets must stay as they are, or the loops could stop early or never end. The `CharAhead` checks keep their `position < code.Length` guards, and unclosed clauses still return false.

The same helpers are called from other files, so all of those need updating together. The reference-bounds analyzer uses `CharAhead` and `StartsWithTokenAt`. The expression-type guesser uses `SplitDeclaratorName`, `GetLeftOperand`, `StartsWithTokenAt` and `ReadFullyQualifiedIdentifier`. The Java list handling uses `ReplaceWord`, `IsFullyParenthesized` and `RemoveOuterParentheses`. A separate `_g1222` class also gets names such as `Scanner.EndsIdentifier`. The compiler will catch any call site I miss.

There are some edge cases to keep in mind. A dotted source name is split with `SplitTopLevel(..., '.', false)`, which must still respect brackets so that generic arguments containing dots are not broken up. In `GetTypeArguments`, the `"<...>"` and `"(Of ...)"` substring arithmetic stays untouched. Only the method that splits the argument list changes. The empty-clause case, as in "List<>", still keeps the whole text as the base name.

A test should compare conversion output before and after the rename on the same sample code. The samples should include dotted and `::`-scoped type names, names repeated around `::`, generic clauses written with `<...>` and with `(Of ...)`, and a bracket-style switch that goes through `ConvTypeArgCase` or `ConvertFromVbTypeArgs`. They should also cover inner types, where `GetShortTypeName` chooses the short target name when the code declares a class or struct. For `ConversionBypass`, a test should confirm that a word occurring several times gets exactly one marker per occurrence.